The collection of source server names, which is shared across the wizard forms, has the unclear name `JdJUEZ`. The revoke permission wizard and the related forms pass it around under that opaque identifier, which makes the folder-adding code hard to read and maintain. It should have a descriptive name.

In frmRevokePermissionWizard, both branches that add a folder call gac, once with sDomainKey and once with an empty domain string. Each passes lvwFolders through objFolderList, the folder path, and `JdJUEZ` by reference. The other forms use the same field the same way: they null-check it and create it as a new Collection, and they pass it to UpdateFolderList and AddContentsInListview. The name says nothing about its contents. It probably holds the server names that the listed folders came from, so I'm renaming it to ListSourceServerNames.

This is a rename only. I'm not changing what gets passed or the order of the arguments. Every reference has to move together, including the declaration, which probably lives in a shared base or module. Any missed use will fail to compile rather than change behavior. I can't verify that no reflection or string-based access to the old name exists, so that still needs a look. A test or build check should confirm that adding folders still fills lvwFolders and the server-name collection the same way it did before.